Drop zones and dragged icons sometimes end up in a broken or strange rotation after hovering, dropping, dragging or shaking. The code that should put them back "upright" does not produce a valid rotation. The shake also wobbles around the wrong angle, because the starting rotation is read in the wrong units. After any of these interactions, a drop zone, its child items and a dragged icon should come back cleanly to no rotation. The shake should jitter only a little around the zone's real starting angle. Separately, the hero idle scaling should vary height by its own minimum setting, as width already does.

Everywhere the drop zone wants to "reset" its rotation, it assigns new Quaternion(0, 0, 0, 0). This happens in the pointer enter and exit handlers, in the drop handler, in the shake step once ShakeIntensity is not above zero, and in the stop routine for itself and each child transform. That is an all-zero quaternion, not the identity. It has zero length, so it describes no rotation at all. Unity probably has to normalise it or gives undefined results, and a later Quaternion.Lerp from it can go wrong. The identity is (0, 0, 0, 1), so every one of these resets should use Quaternion.identity instead. I am not trying to re-normalise anything by hand.

The shake has a second fault. OriginalRot is a Quaternion, yet its x, y and z fields are passed to Quaternion.Euler as if they were degrees. Those fields are unitless quaternion components, so the jitter centres on an angle near zero instead of the zone's real starting rotation. Reading OriginalRot.eulerAngles keeps the intent the comment describes: a random z offset of up to ShakeIntensity times shakeIntensity around the start rotation. I would rather keep the Euler-plus-offset form than rewrite the shake as a quaternion multiply, so that the behaviour stays easy to compare. Values above 180 from eulerAngles are fine here, because Euler takes them as is.

The same zero-quaternion reset sits in the drag-begin handler of Draggable, so it needs the identity fix too. RandomScaleHeroes multiplies the sine by maxY where width uses minX, so height should use minY. Other reset sites elsewhere in the project still need a look for the same pattern. A test should check that after the stop routine, the zone and its children have rotation equal to Quaternion.identity. It should also check that during a shake, the target z angle stays within the stated bound of the original euler z.